Several local variables and handlers in the filters code have names that mislead the reader. The curve data model's edge-knot move stores both the black and the white edge value in a variable called `leftX`. Its bend update calls the reciprocal of the old power `counter`. Related files have similar problems. The names should say what the values are, so the curve logic is easier to follow. Behaviour must not change.

In `MoveEdgeKnotAtIndex`, one local, `leftX`, starts at 0.0. It is set from `CalculateBlackValue` when the index is 0 and from `CalculateWhiteValue` when the index is the last knot. It is then used to build the corrected point that goes to `RemapKnotsRange`. The name is wrong for the white, right-hand knot, so I'll call it `edgeX`. It covers either end. I won't split it into black and white variables, because the two branches already choose the value and one name keeps the code short. If neither index matches, the value stays 0.0, and the rename doesn't change that. In the bend update, `counter` holds 1 divided by `SplineHelper.PowerFunction(_bend)`. The comment above it says this undoes the previous warp. The effects model's bend code already names the same quantity `oldPowerReverse`, so I'll use that name here for consistency and not make up a new one.

These are purely local renames, so no callers change. The same cleanup probably fits the nearby files as well: the misspelled `whilteX`, the swapped `first`/`last` in the effects model's knot-range check (both variables and the comparison change together, so the bounds stay the same), the event handler named after image storage, and `layerID` parameters that are really filter IDs. Existing tests on moving edge knots and changing the bend should pass without edits. A check that repeated bend changes don't compound would confirm that nothing changed.